Several widget and node Kind classes fail to compile or carry stale imports. Their cached icon is used but not declared in the class itself, and leftover using directives and aliases are unused or point at moved types. The model assembly should build cleanly.

In the table-records widget, the nested Kind under AbstractTableKind exposes Icon through Icon.TableRecords, while sibling Kinds like EditRecord, Switch and HumanActivity return or set a private static icon field. That field is not declared in those Kind bodies, so the class itself has to own it. I'll declare a private static readonly Icon _icon in this Kind as I'm doing in the others. Here the getter still returns Icon.TableRecords, so the field is probably written or read in another partial part of Kind, which I still need to check. A static readonly field is right because every instance of a Kind shares one icon, loaded once per type in the static constructor. A per-instance field would not fit that.

The using alias for IReferedInScopeAttribute from ServiceStudio.Model.Attributes is dead here. Similar aliases and namespace imports elsewhere (Action, ESpaceTree, Module, StringBinding) are going too, because they are unused or shadow names once types move. Where a name could now resolve two ways, I qualify it with global::ServiceStudio.Model. A full build is the real test. The table-records Kind's TagName, DisplayName and Icon must stay unchanged.